Every time a Sonic slot machine is torn down and rebuilt (for example on reload or when reentering the game), it keeps receiving runner-created notifications meant for the new instance. The destroyed reel holder and reel spin sequence components stay subscribed to the static runner creation event. This causes stale callbacks, touches to destroyed objects and leaked memory. These components should stop listening once they are destroyed.

In ReelHolderSonicMachine, the subscription to the static RunningAnimationController.OnCreated happens with an inline lambda that hooks OnRunnerStop onto each runner's _onRunnerStopMoving. OnDestroy carefully unsubscribes the _slotMachine events but never removes this lambda, and it couldn't anyway because an anonymous lambda has no reference to pass to the -= operator. Since OnCreated is static, it outlives the component. Every destroyed holder stays reachable and still attaches OnRunnerStop to newly created runners, so a later stop probably runs against torn-down glow objects. SonicReelSpinSequenceAnimations has the same pattern with an anonymous delegate that rewrites _rac and the runner's _reelSequenceController.

I'll turn each lambda into a named private method, OnRunnerCreated in the holder and OnRacCreated in the sequence animations, and unsubscribe it in OnDestroy. Keeping the lambda in a field would also work, but a method is clearer. This does not detach OnRunnerStop from runners that were already created. Those runners are probably destroyed alongside the machine, but that still needs a look. A test should destroy one instance, create a runner, and check that the old handler is not invoked.